The annotation view models are hard to follow because the code uses names that do not match what they mean. Capture mode is checked through an old constant rather than the capture-mode model. The settings property is typed with an older settings class. Undo recording goes through a method whose name does not say what it does. I want consistent, descriptive names across the view models, with behaviour unchanged.

In this view model, the X and Y position getters and setters check `CaptureMode` against `Variables.CaptureModes.BRAROZO_CLIENT`. When they match, they offset by `Parent.AppLeft` or `Parent.AppTop` and centre on `HotSpotX` or `HotSpotY` using half of `ActualWidth` or `ActualHeight`. The screen model's own height logic already compares against `CaptureMode.Screen`. So I'll switch these checks to `Models.CaptureMode.Application` and keep the arithmetic exactly as it is. The `Settings` property returns `App.Global.AppSettings`. I'll retype it as `Infrastructure.AppSettings` to match the screen model. Clearing the alert records `AlertText` for undo before emptying it. That call becomes `RegisterChange`, the name the border colour, border size and include-in-output undo calls also move to.

This is a rename across several files, so the other callers have to move together. That includes the line model's point getters and setters, the screen model's selection, move and undo calls, and the canvas control's element and adorner types. Whatever else references the old constant, settings type or undo methods still needs a look before the old names go. I'm not adding aliases or wrappers for the old names. That would only keep the confusion alive. Tests should pin down that a hotspot in application mode is still positioned relative to the parent's app origin and in screen mode is not. They should also check that undoing a cleared alert restores the previous text.